The per-person script handling in this game namespace is hard to follow because its locals have cryptic names: ec, cts, rt, rh, first, second, cp, rs, gc, ac, ce, val. Anyone checking the purchase chance, cleanliness, closing-time complaint, exit walk, sales booking or the event-58 check has to decode each abbreviation first, and the comments refer to the same opaque names. I want these locals given descriptive names, with the comments kept in step, so the logic reads plainly. Game behaviour must not change in any way.

The script loop branches on script[0] and does its work through short-lived locals whose names say nothing. In the purchase calculation, ec holds apdat_.GetEconomy() and adds 2 to buyProb when it equals 2 and 1 when it equals 0. In the errLine_ 670 block, cts is the garbage count. The missing cleanliness, 100 minus the current value, is divided by it, or cleanliness is set straight to 100 when the count is 1 or less. The exit block reads rt from GetTime(), derives rh = rt / 3600, and complains when historyChip_ is empty and rh >= 20. It also computes first and second as the walk target for AddScript(14, ...).

Script 23 turns a sale into cp percent and rs money. Script 24 uses gc, ac and ce for garbage count, cleaning gain and current cleanliness. The item block stores CheckAlreadyEvent(58) in val. Every one of these needs the reader to reconstruct its meaning, and some comments, such as "rh is the hour" and "cp is 100 plus...", only gloss the abbreviation.

The need is purely readability, so I rename locals and nothing else. The names come from what each value is: economy, garbageCount, time, hour, toX and toY, percent, sales, cleanGain, cleanliness, eventDone. I considered pulling some of these into helper methods, such as a sales-with-markup helper or a cleanliness-gain helper. That would change structure and risk subtle behaviour drift in a loop that tracks GameForm.errLine_ for diagnostics, so I stay with renames. I also leave the literal indices (ints[40], lngs[5]) and the magic script codes alone. Naming those is a separate and larger job.

Scoping is the main edge case. Both the errLine_ 670 block and the script 24 block will use garbageCount. They sit in separate else-if branches, so their scopes do not collide. The same goes for toX and toY, which are declared in the two sibling direction branches just as first and second are now. Naming a local time risks shadowing something, but the value comes from apdat_.GetTime(), so no member of that name is referenced in that block. The compiler will catch a real conflict anyway.

Types stay exactly as they are. sales remains a long computed from script[1] * percent / 100. It is still cast to int for UpdateSales and passed as a long to AddMoney and to lngs[5]. The order of reads stays fixed, which matters in script 24, where the count is read before RemoveGarbage so the piece being picked up still counts. The comments that named the old variables get updated to match. The Japanese comments and the errLine_ values stay untouched. Nothing outside these blocks refers to these locals, so no other file changes.

A test does not need new assertions, only to confirm behaviour is the same. Useful cases are a purchase under economy values 0, 1 and 2; garbage cleanup with 0, 1 and 3 pieces at cleanliness 70, expecting 100, 100 and 80; and an exit at 20:00 with and without usage history. Sales booking with a price setting of 20 should turn 1000 into 1200. A pickup that would push cleanliness to 100 or above while garbage remains should still clamp to 99.